Request dispatch and error reporting across the request handlers use raw integers. Request IDs such as 2 for login or 5 for search, and error codes such as 301, 302 or 200, appear as bare literals in switch statements, session checks and exception calls. Nothing says what a given number means without a comment or outside knowledge, and a typo gives a silently wrong code. The wanted outcome is that every request ID and error code in these handlers is referred to by a meaningful name. The numeric values sent to clients must not change.

Right now GetRequestHandler switches on the int ReqID with literal cases 2 through 9, mapping each to a handler, and an override elsewhere handles 1 for auth mode. CheckSessionValidity skips the check when GetRequestID returns 2, and its comment explains that this is login. Errors are raised with literals: 301 for a failed session check, 200 in the formatted general error string, and 201, 102, 302, 303 and 304 in other handlers. The comments are the only link between a number and its meaning, which is fragile.

I'll cast ReqID to a request-ID enum in the switch and name each case, for example LoginRequest, SearchRequest and FullRecordRequest. The overrides keep their int signature, so the base class contract and the base.GetRequestHandler fallback stay as they are. The comparison in CheckSessionValidity casts the enum back to int. Error codes go through named members of an error-ID type, probably constants so they still pass where GenerateRequestException and the RequestException constructor take an int. That way none of those calls change, and string.Format still gets the same number. I could add named constants to each handler, but one shared set keeps the names consistent across every file.

Every handler that raises one of these codes needs the same edit so no literals remain. The risk is a name bound to the wrong number. A test should check that each request ID still resolves to the same handler type, that login still skips the session check, and that each error path still emits the same numeric code as before.